The crystal gacha set test checks prices, balloons, the period label and the "hours left" countdown, but not what happens when the end date is far off. A countdown for an event days away is noise, so it should be hidden, and it should update on its own while the screen stays open, without the whole set disappearing. The test should cover that case. It also reads the countdown label at its old top-level location, but that label now lives inside a countdown container that is shown or hidden as one unit.

Right now the test builds a UserGachaData inline, passes it to set.Init with a tap callback, and checks the price labels, the gem balloons, "Until M/D H:00" in periodLabel and "5 hours left" in restTimeLabel. It then clicks the banner. Nothing checks what the countdown does later. The countdown label probably sits under a "restTime" parent now, and that parent is what gets turned on or off, so the lookup has to become "restTime/restTimeLabel".

To test the later refresh, I need to change the data after Init. So I pull the UserGachaData into a local and change its EndDate after the existing checks. Calling Init again would not work, because that only tests the initial setup and not the periodic update. Setting EndDate to now.AddDays(3) is far enough ahead that no threshold near a day should matter. I then step the frame loop with Frames.Run(31). I still need to check how often the set refreshes its rest time, so that 31 frames is enough for at least one refresh. If the interval is longer, the test would pass or fail for the wrong reason.

The test needs two assertions. The "restTime" object must be inactive, and set.gameObject must still be active. The second one matters because a far-off end date is a different case from an expired one. Hiding the whole set would also make the countdown vanish, and I don't want that sloppy result to pass. The original 6-hour case still checks the visible label text, so both branches are covered. I rename the test so it states the new "no countdown days ahead" expectation. The item collection cleanup stays at the end.